Several local variable and field names in the Android activity and the shared game code are hard to read or misleading. The game instance is called g, the layout parameters passed to AddContentView for the ad layouts are named view and viewTop even though they are not views, and the shared Random on MainPage is called ran. Readers have to work out what each name means. Give them clear, descriptive names everywhere they are used, without changing behaviour, so the startup and ad-layout code reads plainly.

In the activity's startup method, the game object created from Start is held in a variable named g. Its Services supply the Android view that becomes the content view, and later g.Run() starts it. A comment before CreateDatabase also names g.Run(). In CreateAd, the LinearLayout.LayoutParams built with MatchParent for both dimensions are stored in view and viewTop and then passed to AddContentView alongside layoutBottom and layoutTop. Calling a LayoutParams "view" is confusing in a method that also handles real views such as ad and adTop.

I'm renaming g to game, and I'm updating the comment so it still matches the code. view and viewTop become layoutParams and layoutParamsTop. These are all locals, so nothing outside the method can depend on them. The only thing to watch is that the new names don't clash with an existing identifier in scope. layoutParams is a local name, not a member, so it is fine here. I'm not merging the two identical LayoutParams into one shared instance. That would be a behavioural choice beyond a rename.

Alongside this, the public static Random on MainPage, ran, becomes random. Because it is public, every caller has to change with it. The ad-URL picker and the Mode 5 wheel-speed setup call it, and a project-wide search should confirm nothing else still refers to ran. No test should see any difference: the build succeeds, ads still layer over the game view, and the Next bounds stay exactly as they are.